A date-range file search whose "until" day is today misses files modified today, because that day counts only up to midnight. Users expect the "until" day to include the whole day, so the search test should cover exactly that case.

The last assertion in this search test asks for files between 2021-01-01 and DateTime.Today.AddDays(1). The extra day hides the problem. The search dialog builds the "until" bound from the year, month and day fields as a plain date at midnight, so a file written earlier today falls outside a range ending today. I am changing that construction to end at 23:59:59 of the chosen day. The "from" bound stays at midnight, which already includes its whole day.

The test should stop padding the range. I will narrow it to DateTime.Today.AddDays(-7) through DateTime.Today. The freshly created big.png, deep.png and small.png were written today, so all three must still be found. If they are, the "until" day is being treated as inclusive. The earlier assertion still uses a mid-2020 window that returns only old.jpg. The narrower range still shows that old.jpg stays excluded, since it falls before the window.